The sub-map model classes (UsrEvent, UsrCreateMineEvent, UsrEntity, UsrSubMap, UsrCell, UsrPos, UsrFleetPos) look up their repository DAO under the Model.SubMap namespace. The DAO is wanted as a shared type under Model instead, so that all model areas can use one repository rather than a sub-map-only copy.

Each sub-map record overrides UpdateRepository with a one-liner that calls RepositoryDao<T>.AddIfNotExist(this). It stores the record unless its id is already in the local repository. Today that call is fully qualified as Model.SubMap.RepositoryDao. Once the DAO lives under Model, every one of those references breaks. A using directive would not fix them, because they are written with the full name. So I rewrite each override to name Model.RepositoryDao. The type argument and the add-if-not-exist behaviour stay exactly the same.

In this file that means UsrEvent and UsrCreateMineEvent. UsrCreateMineEvent keeps its own type argument, so it stays stored apart from plain UsrEvent records. The same one-line edit is needed in UsrEntity, UsrSubMap, UsrCell, UsrPos and UsrFleetPos. I still need to check for any other caller of the old qualified name. A test should confirm that UpdateRepository still adds a new record, skips one whose id is already present, and files UsrCreateMineEvent under its own type.